When a prescription is imported into a retail sale document, importing stops at the first item already on the document. Its quantity and usage are updated, but every later prescription row is silently skipped. All rows should be imported so the sale matches the prescription.

Inside the loop over prescription rows, once `vatTu` and `_ChungTu` are both set, the code selects rows from `DanhSachChungTuPhuThuoc[0].DanhSachKhoanMuc.DataTable` whose `VatTuHangHoa1ID` matches the item. If a match exists, it writes `soluong` into `Value1` and `cachdung` into `CachDung`, then returns from the whole method. So a duplicate item ends the import, and nothing after it is processed. The fix is to use `continue` in place of `return`. That still skips creating a new `KhoanMucChungTu` for an item that is already present, which is the point of the early exit, but it lets the loop go on to the next row. The comment above it needs to describe the new flow. Whatever runs after the loop now also runs in this case, which probably is the intent but is worth checking.

Only the first matching row is updated, as before. A test should import a prescription where an early item already exists on the document, then check two things: that the existing line gets the new quantity and usage, and that every later item is still added.